In the BACnet TwinCAT extension, the OTCID-related handling is attached to the wrong tree view mode: it runs in the default view mode when it should run in the plain name-up view mode. It should apply only in the mode where it belongs, so the tree shows the right information. Separately, the class id computed when an item is re-created should keep unsigned arithmetic, so that it is not muddled by mixed signed and unsigned types.

Right now the branch that reads the item's OTCID through GetItemOTCID(ipItem) is guarded by viewMode == TreeViewMode.TREEVIEWMODE_DEFAULT. The intent is for it to run in the plain name-up view, so I change the condition to TREEVIEWMODE_PLAIN_NAMEUP and leave the body as it is. Other callers may still depend on the default-mode behaviour, and I need to look for them. Any label or name built in this branch will now show only in the name-up mode. A test should check that the default mode no longer takes this path and that plain name-up does.

In the re-parenting code the item is deleted from its old parent, and the class id is 50725376 plus XmlHelper.ReadObjectType(doc). I make the base an explicit uint literal so the sum stays unsigned and matches the uint clsId passed to CreateChild. It works the same for any valid object type. What ReadObjectType returns probably still needs a look.